The special-industry reserve adjustment detail sheet breaks in two ways. Loading a report whose grid list has fewer than 43 entries fails instead of filling the rows that exist. Editing an amount cell can read and round a value from the wrong cell. Both should work: partial lists should load cleanly, and edits should be rounded to two decimals in the cell the user actually changed.

The fill routine loops a fixed 43 times over tshyzbjnstzMxbGridlb. It checks that the list is not null but never checks its Count, so a shorter list probably throws on the first missing index and the sheet is left half filled. I will keep 43 as the upper bound, since that is the number of template rows, and also stop at the list's Count. An empty list then writes nothing, and a list with more than 43 entries is still cut at 43, as it is today.

In fpSpread1_EditModeOff, the values passed to GetSpreadValue come from ActiveColumnIndex minus 1 and ActiveRowIndex minus 4. The naming is confusing: the value called row is built from the column index and the value called column from the row index. The offsets probably do not match how GetSpreadValue maps spread coordinates back to the data grid, so the wrong cell is read. I will correct the offsets to 3 and 2 and leave the names and argument order alone, so nothing else that depends on them changes. Tests should load lists of 0, a few, and 43 or more entries. They should also edit a cell in each of the three amount columns and check that the rounded value belongs to that same cell.